In the role-selection popup, the "check equipment" button is drawn at the same spot as the "copy name" button at the top of the ring, so one covers the other. Each button needs its own position on the ring so both are visible and clickable.

Right now the ring positions are set right after the NPC role is fetched. CopyNameVector and CheckEquipVector are both (0, 120, 0), and the comment even says they share that point. The other four buttons fill the rest of a six-slot ring of radius about 120: PingBi at (104, 60), Chat at (104, -60), Team at (0, -120) and AddFriend at (-104, -60). The only free slot left is upper-left, (-104, 60). Moving CheckEquipVector there finishes the hexagon and stops the overlap.

I could instead hide one of the two buttons or drop to a five-slot layout. That would change what the popup offers and break the 60° spacing the other slots use, so I'll fill the empty slot. The comment needs to say where each button now sits. I still need to check whether any code shows or hides buttons by assumed positions. A test should confirm all six vectors are different and that check equip lands at (-104, 60).